The shared file-utility class in Engine.Utility is being renamed from ObmenoFileHelper to MtsFileHelper. Every caller has to follow so the solution keeps building. That includes this exporter, which cleans marker descriptions of invalid characters before writing them out.

This exporter builds an rdf:li entry for each marker row. It reads the description column, treats null or DBNull as an empty string, and passes the text through ObmenoFileHelper.ReplaceInvalidChars with a space as the replacement. When a matching end row is found, it cleans that row's description the same way and appends it to the first. The helper class is being renamed, so both references here have to point to the new name. No other behaviour changes.

I keep the call sites exactly as they are, with the same method and the same ' ' replacement character. I do not add an alias or a type forwarder, because every other caller is being updated in the same sweep: the other exporter, the encoding filename checks, FolderWatcher and SafeCopy. I still need to look for any leftover references. ObmenoWorkItemResult keeps its name and is out of scope. A build with no unresolved-type errors, plus an existing export test whose descriptions contain invalid characters, should confirm the output has not changed.